The daily reward system compares only the day of the month. A player who last collected on the 5th of one month and opens the game on the 5th of the next is told the reward is already collected, and the reward marker stays hidden. Collecting on the 31st and returning on the 1st breaks the streak, because the day number does not go up by one. Collected credits can also be lost if the game closes before they are saved. The daily reward should follow real calendar dates and keep the credits it grants.

Right now the menu reads the last reward time from a stored binary value into oldDate. It sets rewardImage active when oldDate.Day differs from currentDate.Day, or when the stored value is zero. The streak logic also uses .Day. It counts a streak step when currentDate.Day equals oldDate.Day + 1, resets to day 1 on any other day number, and marks rewardCollected when the day numbers match. Because Day is only the day of the month, this breaks for some dates when the month or year changes.

I'll compare whole calendar dates with .Date everywhere. The streak step becomes currentDate.Date == oldDate.Date.AddDays(1). That covers month-end and year-end cleanly, where 31 plus 1 never matched before. An adjacent DateTime.Date == DateTime.Date check is the natural fix, and simpler than hand-checking month and year. The zero-value check stays in the marker condition. The wrap back to day 1 after day 5 and the rewardCollected handling stay as they are.

Separately, the collect handler adds dailyCreditReward[daysRewarded-1] to currentCredits but never persists it. So I'll call GameValues.Instance.StoreValues() right after the add. The purchaser is getting the same treatment for power-up packs. The handler is still not guarded against a second call, so I'm leaving that alone for now.

Tests should pin down these cases:
- The same day number in a different month counts as a new day.
- 31 January followed by 1 February continues the streak.
- 31 December followed by 1 January continues the streak.
- A gap of two or more days resets to day 1.
- The same date marks the reward collected.
- Credits survive a reload after collecting.